A golden finger boost whose end time passes while the game is paused keeps running after the game resumes, because its countdown carries on from where it was. It should end right after resuming. A boost that has already ended should also never come back on a later resume.

When the game resumes, LoadTimer reads the stored GoldenFingerTimeToEnd value. If that end time is still ahead, it restores _timer from the time left, shows TimerText and sets _forFreeActivated. If the end time has passed, it does nothing, so a boost that was running when the game paused keeps its old _timer and goes on counting down. I will add an else branch that sets _timer to 0. Update should then end the boost on the next frame through the normal ending path, which shows the end panel and hides the clicker. That seems better than tearing the boost down inside LoadTimer, because the normal path already does all of that work. I will also update the summary comment to say this.

There is a second problem. The ending method turns the boost off but leaves the key in place. If the boost ends before the stored wall-clock time, for example through the in-game timer, a later resume would see an end time still ahead and start the boost again. Deleting the key in the ending method prevents that. The test should pause the game, store an end time that is already in the past, resume, and wait a short moment. It should then assert that the boost is no longer active, the end panel is shown and the clicker is hidden. This replaces setting _timer by hand.